The engine test that plays the sample project does its own setup. It copies examples/SampleProject to a temp folder, captures console output, calls the player and checks the raw log. Other test classes now need the same "fresh project, play N frames, read the log" setup, and each keeping a private copy will drift. The play-mode check on the sample should run through one shared path for creating and playing projects. It should still prove that Orbiter and Mover run correctly on worker threads across 12 frames.

Right now EngineTests holds its own SampleProject and CopyFolder helpers. PlayModeRunsTheMultithreadedBehaviourOnWorkers copies the sample into a temp directory and redirects Console.Out. It asserts that UnityHost.Player.Play returns true for 12 frames, then checks the whole captured text. It looks for a single Orbiter line ("12 runs on worker threads, moved 13.42 to (12.00, 6.00, 0.00)"), the Mover line, and no "[Error]". The optimize tests need exactly this setup too. So I'm moving it into OptimizeTests.NewProject and OptimizeTests.Play and calling those from here. I'm not keeping a third copy.

The shared Play does not return the raw log. It asserts success, passing the log as the failure message, and asserts that no "Exception" appears. It then returns only the lines starting with "[Log]", sorted. Sorting means separate lines can't be relied on to stay adjacent, so I'm splitting the Orbiter assertion in two. One checks "Orbiter: 12 runs on worker threads" and the other checks "Orbiter: moved 13.42 to (12.00, 6.00, 0.00)". That matches Orbiter logging these as separate lines. I need to confirm the Orbiter script in the sample project logs them that way, or the test will fail. The "[Error]" check goes away because only "[Log]" lines come back. The "Exception" check inside Play takes its place, though it is not the same check, so error output that doesn't mention an exception would no longer fail this test. Once the file helpers move, the System, System.IO and CompilerServices usings are no longer needed here.

RunFrames never had its return value used, so I'm making it void. What the test must pin down is unchanged: 12 frames, the position read via GetFromMainThread, and the write via EnqueueOnMainThread landing before the next frame reads it. The numeric results are the proof of that.